Today the two-group tests have almost no coverage. One check pastes two labelled groups into the Student t window and looks only at the degrees of freedom and the t value. The p-value, the verdict text and the graph buttons go unchecked. The Welch t-test, the F-test of two variances and the Wilcoxon rank-sum test are not tested at all. I want each of these four windows tested the way a user drives it: paste both groups, calculate, check the key numbers and the verdict, and confirm that each draw button opens the right kind of window.

The current single fact builds a `Form1`, opens `MeanTesting2` on it, ticks `checkBoxUseLabel`, and pastes two tab-separated groups with an ID column through `button_ExcelData1Paste` and `button_ExcelData2Paste`. It then clicks `button_ExecCalc` and asserts "9" in `textBoxFreedom` and "3.825583" in `textBoxTValue`. That covers the happy path of one form's arithmetic. The p-value box, the result box and the three draw buttons are never touched. The sibling forms for Welch (`MeanTesting3`), variance (`VarTesting1`) and rank-sum (`WilcoxonRankSumTest`) have no tests.

The four forms share the same input flow: a label checkbox, two paste buttons and an exec button. So I'd lift the two sample groups into constants and write one helper that ticks the checkbox and pastes both. The helper takes the paste button names as parameters, and optional group texts so Wilcoxon can supply its own data. Copying the paste block four times would make the data drift between tests. Keeping the Student and Welch tests on the same numbers is useful, because the Welch statistic then has to come out different from the pooled one ("3.935274" against "3.825583") while the freedom stays "9". That difference is the thing worth pinning. For the draw buttons I'd add a second helper that clicks each button inside `UI.Closing`, asserts exactly one window appeared with `Assert.Single`, and returns its type. One array equality per test then states which window each button opens, in order.

The expected values per form: for Student, p "0.4055" and a result starting with "有意：". For Welch, freedom and t. For the F-test, "1.780045" in the F box and a result starting with "有意でない". For Wilcoxon, I want data with ties: group one holds two 2s, group two one 2 and two 4s. That way the average-rank path is exercised, with W "20" and a p starting "6.4768", which is presumably a value in exponent form. I'd use `StartsWith` there rather than full equality so trailing digits or formatting don't make the test brittle. The verdict there is also "有意でない".

Some control names need care. The F value box is named `textBoxＦValue` with a full-width Ｆ. Its reason is unclear, but the lookup has to match it exactly. The Wilcoxon distribution button is `ButtonDrawDistribution` with a capital B, unlike the others. Its windows also come in a different set: a `NormalDistFuncForm` from the distribution button and one `PlotDataGraphForm0`, with no second group graph. The t forms open `PlotDataGraphForm0`, `PlotDataGraphForm9` and `TDistFuncForm`. The F form opens the two plot forms and `FisherDistFuncForm`.

Actually opening the plot windows exercises their drawing code. Under Mono the form's font scaling can probably resize the graph panel after construction. A drawing routine that sizes its occupancy map once in the constructor would then index past its bounds. So the plot form needs to re-allocate `m_bitmap` when the panel size no longer matches, or these window checks may fail for reasons unrelated to the statistics. The other test classes get similar coverage in the same pass, for calculators and main-window menu items, using the same `UI` helpers.

In the end the tests should pin down, per form, the statistic, the degrees of freedom where relevant, the p-value where it is cheap to state, and the verdict prefix. Each draw button must produce exactly one window of the expected type, so a button that silently does nothing or opens the wrong chart is caught.